The tutorial tests each write out their own wait for the game's start and their own way into the club. This duplicates what the shared game fixture should own, and it drifts from how the other game tests reach the club. The tests should reach the club and wait for the start through the fixture, the same way every other game test does. They should also carry the same "Program: Game" trait so the game suite can be selected as one set.

Right now the tutorial test waits up to 90 seconds for either TutorialStartStateCtrl or ClubStateCtrl. If it lands on the tutorial start, it calls TutorialDriver.ToClub. It then waits up to 30 seconds more for the club. The Shoot helper repeats the same 90-second wait on its own. The other game test classes go to the club through game.ToClub(), and the ClubJobs constructor's temporary CLUB_SKIP_TUTORIAL workaround is going away. That suggests the fixture's ToClub now walks a new guest through the tutorial by itself, probably using TutorialDriver. So the first test can just call game.ToClub() and then check TutorialDriver.Log and game.Seen as before. For Shoot, I don't want to go to the club, because the shot only needs the game to have reached the tutorial start or the club, and Shoot starts the TutorialStateCtrl itself. That calls for a separate fixture call, WaitForStart, that only waits for the calm start state. I still need to check that ToClub and WaitForStart in the fixture keep the timeouts and failure messages that were inlined here.

A subtle point is ordering. The log assertion expects the exact sequence "step 1 failed", "try again", "step 1 passed", "step 2 passed", "guest". That only holds if ToClub really drives the tutorial the first time. If another test in the "Game" collection already reached the club, the log could be empty. The existing tests should keep pinning that exact sequence and the presence of TutorialStateCtrl in game.Seen. I also add the Program=Game trait next to the collection, matching the other classes.